Several desktop windows name their load and action methods with an "Async" suffix even though they run synchronously on the UI thread. Code comments have to warn "despite its name". The names should say what the methods do, so readers do not assume they can be awaited or run off-thread.

In this modal, the constructor hooks Loaded to ReloadAsync, and the same method is called again after an annulation dialog returns true. Its summary already says it runs synchronously. It clears ErrorText, loads the state 0 sales of the journal newest first, sets the total and reapplies the filter. It returns void and is never awaited, so the suffix is misleading. Other windows carry comments such as "Despite the name this runs synchronously", which is a sign that the name is wrong rather than the code.

Converting these methods to real async is the other option. That would alter the timing, and some callers depend on the synchronous behaviour. The client list, for example, reads _allClients on the very next line after reloading. So I am only renaming: ReloadAsync becomes Reload, here and in the sibling modals, and the Async suffix is dropped from the other methods and service calls that are treated the same way. Comments that mention the old names need updating too. The behaviour should not change. A quick check that loading and the refresh after an annulation still fill the grid is enough.